On machines whose regional settings use a comma as the decimal separator, the game reads fractional values from its XML level and layout files wrongly. Values such as "0.5" for scale, baseTime and the answer settings get mangled, so sprites, timers and answer text come out the wrong size or speed. A culture-independent parse is needed everywhere such values are read. In this minigame there are also two logic slips. The widest answer width ignores answers that already exist. A counter from the previous round is carried into a new level. All of this should behave the same on every locale.

The level loader and the settings reader call Convert.ToDouble on attribute strings without a format provider. Those strings are "scale" on a level element, "scale" on the score and answerSettings elements, and "baseTime" on the root. That call follows the current thread culture. On a locale whose decimal separator is a comma, "0.75" does not parse the way the XML author meant. These files are authored with a dot, so I will pass CultureInfo.InvariantCulture to each call and import System.Globalization. The same pattern appears in several sibling game classes, in attributes like rotation, helpTime, popTime, reloadTime and the difficulty setting. I am fixing those the same way, so I am not writing a shared helper for only one file. Convert.ToInt32 for "objects" and "moveNextLevelIn" takes plain integers. I am leaving those alone for now, though it is worth a look whether any integer attribute could hold a separator.

In the answer-building routine, maxW starts at 0. The loop fills the gap from m_slAnswerObjects.Count up to m_GameLevel.AnswerOptions, so objects already in m_slAnswerObjects are skipped. Their widths never count toward the maximum. Later layout probably depends on maxW to space or size the answers. If an existing correct answer is wider than every generated distractor, it would be underestimated. I will fold the widths of the existing objects into maxW before the loop. That way the maximum covers every answer.

In the STARTING state, m_iCorrect and m_iWrong are reset, but m_iLastCount is not. That counter probably feeds the check that avoids repeating the previous round's count. A value left over from an earlier level or session can then skew the first round. Resetting it to zero next to the other counters gives each start a clean slate. I still need to check that zero is not itself a value that would be excluded on purpose.

To test this, load a level XML with a fractional scale and baseTime while the thread culture is set to something like de-DE. The parsed floats should equal the invariant values. A layout test should build answers where a pre-existing object is the widest and confirm maxW matches its width. A restart test should confirm m_iLastCount is zero when the game enters STARTING.